When a track starts and the audio output device fails to initialise, the error is logged, but the music file stays open. It should be released so a failed playback doesn't keep the user's file locked or leak a handle every time a stage plays.

The constructor first builds a LoopingSampleProvider, which opens the audio file for decoding. Then it creates the WaveOutEvent, sets DesiredLatency and NumberOfBuffers, and calls WaveOut.Init(Provider). If either of those last two steps throws, the exception leaves the constructor. The caller never gets an object to dispose, so the decoder's file handle stays open. The caller's error log, "Не удалось воспроизвести файл", still fires, which hides the leak.

I'll wrap the WaveOut creation and Init in a try. On any exception it calls the object's own Dispose() and rethrows, so the caller still sees the failure. Dispose probably has to cope with WaveOut being null when construction itself fails, and with a partly set-up object; I need to check that. Catching and disposing inside the constructor keeps cleanup next to what owns the resources, so no caller has to repeat it. The test should force the device to fail, then assert two things: the error is logged, and no open descriptor in /proc/self/fd points at the track file.